When a payer's register row has an empty (NULL) column, such as a missing street, the loaded payer details show the literal text "NIL" instead of leaving the field empty. New rows, for example a new EvlaDor sewage row, then store "NIL" as the street. Missing values should stay empty.

Today the local helper Pole reads each column with oSel.FIELDGET, passes the result through AsString, then AllTrim. A NULL column comes back as a NIL usual. AsString turns NIL into the text "NIL", so G_ULICA, G_TITUL, G_PSC and the other payer globals take that text. Anything built from these globals, such as a new sewage row, copies it. The fix belongs at this one point of conversion. I check the usual with IsNil and return "" in that case, and otherwise keep AllTrim(AsString(u)) unchanged. Putting the fix inside Pole covers every field read here at once. Patching each caller of G_ULICA and the rest would take more work and would miss some.

A test should add a payer with no street, open W StocneEvlaDor, and create a new row through Rôzne / Nová veta. It should then check that the stocne2026 row has an empty ulica (coalesce to ''), not "NIL".